When the programs screen is opened without the free-ride rows (for example from the Cosmos), the wrong program ends up highlighted. The selected program then silently changes to a different one. The program the user had chosen should stay highlighted and stay selected, the same as it does when the free rides are listed.

On entry the screen selects the type table entry for the chosen program's type and calls on_type_change, which rebuilds the rows. It then sets the program table selection to nr_in_type and calls on_program_highlight with it. nr_in_type counts the two free-ride slots. When my_show_freeride is false those slots aren't rows, so row r is really index r + 2. The highlight handler already adds 2 when free rides are hidden, so passing the raw index makes "Bbb" turn into a program two places further on. I'll convert the index to a row by subtracting 2 when the free rides are hidden. A selected free ride has no row of its own, so I clamp it to row 0 with Math.Max.

The row drawing has a related problem. It looks up the program list using selected_program.type, but the rows belong to the type chosen in my_type_table. These can differ while the user is browsing types, so it should use the table's type. The test should add several programs, select the middle one, open the screen with my_show_freeride set to false, and check that the selected program's name is unchanged. It should reset the flag in finally.